The sprite bounds found for a rendered PDF page are wrong when the page holds more than one separate shape. The result should be one box that encloses every drawn shape, so that content placed to the left of the main shape is not cropped away.

The existing test draws a single black 200 by 200 rectangle and checks that ImagePositionCheck.GetSpriteBounds returns its corners: (200, 100) for the first pair and (399, 540 - 299) for the second. With only one shape, that test cannot show whether the scan joins separate regions. My guess is that GetSpriteBounds stops once it finds a connected region, or that it tracks the minimum and maximum in a way that misses disjoint pixels. I still need to read its loop to confirm which. Whatever the cause, the fix should take the extremes over every non-background pixel on the texture, not walk out from one starting point.

To pin this down, I add a second filled rectangle at 100, 200 with size 50 by 50. It lies left of the first one and inside its vertical span. With that layout, only the left edge changes. The first pair should become (100, 100), and the second pair should stay (399, 540 - 299). If x moves to 100 while the other values hold, the result proves the shapes are merged rather than one replacing the other.